In Placement mode, whether a piece can be picked up should depend only on whether its position is fixed in advance, not on who owns it. The AI's fleet and black holes must stay fixed. This keeps the rule for draggable pieces in one place.

Right now the InputManager drag check allows a pickup in Placement mode only when the piece belongs to Player.me and has no preselectedPosition. Cheat mode bypasses both conditions. Ownership and preselection are two separate notions doing the same job. Any piece the player should not move has to fail one test or the other. I want preselectedPosition to be the single source of truth. So the condition drops the owner test and keeps only the null check on preselectedPosition, with Cheat mode still allowing everything.

For that to hold, every piece Player.me does not place has to carry a preselected position. In Game, after AILogic.PlaceBoardEntities runs, I loop over board.entities and set preselectedPosition to the current position for anything whose owner is not Player.me. That covers the AI's fleet and black holes, which probably have a null or non-me owner. This runs before GameRender.Init and UpdatePlacementBoardEntityQuantities. I still need to check that those quantities don't treat preselected entities differently in a way that changes the counts. A test should pin down that after setup, every non-me entity has preselectedPosition equal to its position, and that Player.me's pieces still have a null position.